The defeat effect on the summary popup turns up in the wrong place or at the wrong scale, while the victory effect lines up with its template. The defeat copy should sit under the template's parent with the template's local position, rotation and scale, matching the victory copy.

Both effects are built the same way: the template is instantiated, and the copy is reparented under the template's parent. The victory copy calls SetParent with worldPositionStays set to false, so its local transform values carry over unchanged. The defeat copy uses the one-argument SetParent, which keeps world position. The copy is instantiated with no parent, so its world pose is probably just its local values. Keeping that pose under the new parent then shifts it, and with a scaled canvas parent its scale is probably also off. The comment above the victory branch even points out this mismatch.

The fix is to pass false for the defeat copy as well, so both branches act the same, and to rewrite the comment to say so. I could instead copy the template's localPosition, rotation and scale after the reparent, but the false flag already does that, and it matches the victory code. A test should check that the defeat copy's local transform equals the template's under the same parent.